Looking up a printer's details by name sometimes returns the wrong printer's comment, port and status. The WMI lookup matches any printer whose name merely ends with the given text, so asking for "Printer" can also pick up "LaserPrinter" or a similarly named device. Because each match overwrites the previous one, the last unrelated printer's values win. With getDefault, an unrelated non-default printer can even make the lookup return null. Only the exact printer name, or a network name ending in a backslash followed by it, should count. The WMI objects the lookup creates should also be released promptly.

Right now the lookup builds a query of the form Name LIKE '%{0}' with the printer name, runs a ManagementObjectSearcher, and loops over every returned ManagementObject. For each one it adds all property names and values to table1Columns and table1Values. It then sets comment, portName and status from that entry. When getDefault is set and the entry's Default property is false, it returns null. The leading wildcard is there so that a network printer, whose WMI Name looks like \\server\share, matches when only the share name is given. But it also matches any name that just ends with the same characters. Those false matches feed the tables, overwrite the values (the last match wins, as the existing comment says), and can trigger the early null return.

I could tighten the WQL itself, but WQL LIKE has no simple way to say "exactly this, or a backslash followed by this". Escaping a literal backslash in LIKE patterns is also awkward, so it is easy to get wrong. It is simpler to keep the broad query and filter each result in code. I read the Name property as a string. I skip the entry if it is null, or if it neither equals printerName nor ends with a backslash plus printerName, comparing with OrdinalIgnoreCase. That keeps the local and UNC cases working and drops unrelated suffix matches. Everything after the filter keeps its current behaviour: the property tables, the overwrite order, and the getDefault branch.

While I'm in this code I'll wrap the searcher and the collection in using blocks, and dispose each ManagementObject inside the loop. These hold COM resources, and right now nothing releases them. The early return null inside the getDefault branch still goes through the using scopes, so nothing leaks on that path.

Edge cases: a name containing a single quote is escaped for the query the same way as before, and the code-side comparison uses the raw printerName, which is correct. An entry whose Name is missing is now skipped rather than collected. Callers probably don't depend on the old over-matching, but that is worth a quick check.

A test should cover several cases:
- Looking up "Printer" when "LaserPrinter" also exists returns only the exact printer's values.
- A UNC name such as server\share is matched by "share".
- Case differences still match.
- With getDefault, an unrelated non-default suffix match no longer causes a null result.